In CloakRoomManager, the local that holds an item's price as a string is named `text`, which says nothing about what it holds. It should get a name that reflects its meaning, so that the digit-to-sprite loops read clearly. Behaviour must stay exactly the same.

In both SetMessageBoxInfo and the later branch that toggles descriptions, CloakRoomManager turns values[id] into a string and walks it character by character. It parses each digit and picks the matching sprite from Numbers for nums[i]. The local is called `text`. That suggests UI text and hides the fact that it is the item's price. I am renaming it to `price` in both places, because that is what it is. The other scripts being tidied in the same pass get the same kind of meaningful names in their own code.

This is a pure rename, so nothing else in the logic moves. The comment already notes that the price must have at least nums.Length digits or the indexing throws. I am leaving that as it is and not adding padding like BonusNumbers does, because that would change behaviour. A test would only need to confirm that the sprites chosen for a given id are unchanged.